The logging singleton goes by a name, TelsaLix, that says nothing about its purpose, so readers of the catch blocks across the forms, presenters and models cannot easily tell it is the logger. Every logging call site should refer to it by a clear, descriptive name, with no change in what gets logged.

Right now every catch block in this form, in three handlers including btnSeeMo_Click's neighbour and the one that shows a MessageBox with FormInfo.FormTitleAndVersion, calls TelsaLix.Instance.WriteLog with DalneTo.Model.LogType.Error and the exception. The same singleton shows up in presenters, models, the local upload service and the time service, including WriteFlag and WriteNormalText. The problem is only naming. What the name means is unclear, and it hides that this is the application log. I am moving the class to LogModel inside DalneTo.Model. That fits the model-layer naming better than adding an alias or a wrapper, which would leave both names in use.

Because the call sites refer to the type directly, some by its fully qualified name DalneTo.Model.TelsaLix, every reference has to change together or the build breaks. That includes files outside this form. The class declaration itself still needs checking. The arguments stay the same, so logging behaviour stays the same. A full build is the check here, plus a search confirming no TelsaLix references remain.